In three places the code stores a freshly computed value in a local named Result and then returns that local. The class factory's CreateInstance does this, the vertex buffer builder UtworzBuforWierzch does it, and so does the helper that reads a message ID from an object's first public field. The extra variable adds noise and makes these short methods harder to read, because a reader has to check that Result is never touched in between. Each method should return its value directly, and behaviour must stay exactly the same.

Right now CreateInstance builds a new TWinForm, assigns it to an object-typed Result and returns it. UtworzBuforWierzch declares Result at the top before setting the device's VertexFormat. It then creates the PositionNormalColored buffer with 48 vertices, fills it, hooks the Created event, copies bufor into Result and returns. The message-ID helper takes the first field from GetFields, casts its value to int into Result, and returns it. In every case Result is written once and read once, so it adds nothing.

The simplest fix is to return the expression or the bufor local directly and drop the declarations. I keep bufor itself in UtworzBuforWierzch. It is passed by ref to WypelnijBuforWierzch and captured by the Created delegate, so the refill-on-recreate path depends on it. Returning bufor gives the same reference Result held. In the message-ID helper the explicit (int) cast stays, so unboxing still throws in the same cases as before if the first field is not an int. The comments about field order and the vertex format match are unrelated to this cleanup, and I leave them alone. No caller sees a different signature or return type.

Since nothing observable changes, a test only needs to pin down that CreateInstance returns a TWinForm instance. The message-ID helper should return the integer stored in a single-int-field object. UtworzBuforWierzch would need a real Direct3D device, so checking that it still compiles and renders the same is probably enough there.